Searching recipes by name fails whenever the search text contains an apostrophe, such as a dish name like "Grandma's soup". The list, paged and per-user recipe searches then error out instead of returning results. These searches should treat an apostrophe as ordinary text and return the recipes whose names contain it, the same as for any other keyword.

All three recipe search paths build a `strWhere` string by hand. Each one runs `key` through `ComHelper.FunStr` and then, if it is non-empty, appends `tShipu.Name like '%…%'` with the key placed straight inside single quotes. A single quote in the key therefore ends the string literal early, and the database rejects the statement. I still need to check what `FunStr` does. It probably cleans the input in some way, but since apostrophes plainly still get through to this point, it does not handle them. The `dayType` and `userid` parts of the filter are integers, so only the name key needs changing.

The insert in this file already uses named parameters, so parameterizing would be the cleaner fix. The trouble is that `strWhere` is passed on as a plain string, probably to a shared paging or query helper, and adding parameters there would change every caller. Doubling each single quote inside the literal is the standard way to embed a quote in a SQL string, and it keeps the change local. I need to apply it in all three places, because fixing only one would leave the others failing. The Food tests are also being adjusted, but only to store a food whose Text is left null, so they do a different kind of check from the one needed here. It should add a recipe whose name contains an apostrophe, search for a fragment that includes it through each method, and assert that the recipe comes back and nothing throws.